In the formula-handling helpers, several local booleans have names like `flag` or `result` that say nothing about what they hold. Examples are the cached answer to whether an external file referenced by a formula exists, and whether any formula reaches outside the selected range. Reading that logic means tracing each assignment back to its source. These locals should have names that state their meaning. Behaviour must stay exactly the same.

In the loop over `otherFileMatche`, a local `flag` is first filled from the `fileDic` cache through `TryGetValue`. On a cache miss it is set from `File.Exists`, forced to true when the lowercased path contains ".xla", and stored with `TryAdd`. Finally it decides whether to log the missing-file message and drop the formula. Later in the file, another `flag` holds the result of `needAddForlumas.Any(x => !CheckInSelectedRange(...))`, which picks between the default `FormulaHelper` path and the sheet-copy strategy. Reusing one vague name for two unrelated ideas makes both branches harder to read.

I'll rename the first to `fileIsExist` and the second to `anyOutsideSelection`. Renaming is better than adding comments, because the name then carries the meaning at every use, including the negated `if (!...)` checks. I'm not inverting the booleans into positive forms like "all inside", since that would change every condition and risk a logic slip. The similar selection check in the other file, currently named `result`, gets the same `anyOutsideSelection` name so the two read alike. Nothing observable changes: the ".xla" override, the caching, and the log text stay as they are. Existing tests of the missing-file path and the strategy choice should pass unchanged.